The product entry editor's text boxes carry names left over from some shipping-address form: shippingAddressID, addressLine1, addressLine2 and town. In fact they hold the product id, category, title and price. The product tests look those boxes up by these misleading names, so anyone reading the tests or the form has to translate between address terms and product terms. Both the form and its tests should name each box after the product value it holds. How the editor behaves, what it validates and what it shows should stay exactly as they are.

The ProductTests class drives EntryEditorForm through Ui.Get<TextBox>(form, name), and the name it passes is the form's field name. Today those names are shippingAddressID, addressLine1, addressLine2 and town. The tests use them to read back the shown id, category, title and price, to type "Claw hammer" and "15" when editing, and to fill the fields in the add path. The theory TheEditorRefusesAMissingOrWrongValue also passes addressLine1, addressLine2 and town as the name of the field it expects to be refused. The mismatch comes only from naming: the form's update constructor already puts record.Id, Category, Title and Price into those boxes, so the behaviour is right but the names lie.

I'm renaming the fields in EntryEditorForm to productId, category, title and price. The tests look fields up by string, and the refusal theory also takes a field name as data, so every string in ProductTests has to follow the new names. Any string left behind would fail only when the test runs, not when it compiles. I'd rather rename the fields than add a mapping or alias in the test helper, because the helper resolves by field name and an alias would keep the wrong names alive. The Name property in InitializeComponent is set from a ResourceStrings lookup. I leave that lookup as it is and don't try to read or change what it resolves to. Other code that touches these fields, such as validation or the Okay_Click handler, still needs a look, and other tests may refer to the old names too.

The tests should keep pinning down the same behaviour under the new names. Opening an existing product shows id, category, title and price joined by "|". Edits to title and price are saved. Each of an empty category, an empty title or a non-numeric price is refused on the field named in the InlineData, and the add path creates the entry.